In the code that records an item's last location during scanning, the dictionary passed to the Item update as the columns to set is named itemWhere. That name suggests a filter, not values. Rename it so the code says what it holds and misreadings are less likely.

The dictionary built here maps "location_last" to txtLocation.Text. It is the set of column values written by itemM2.set. The row filter is a separate string, itemMWhere, which is built from the item id and the escaped division. Calling the dictionary itemWhere makes it look like a second WHERE clause sitting next to itemMWhere. That invites someone to add filter conditions to it, or to swap the two arguments. The earlier set call in this block probably follows the same columns-then-condition order, with its condition string passed as "id='" + itemId + "'".

I'm renaming the dictionary to itemColumns and updating its one use in the set call. Behaviour is unchanged: the same column and value go to the same filter. There is no need to restructure the set call or add types, because this is only about naming. A quick check that nothing else in the method refers to itemWhere is enough. The existing scan-and-update flow should still record location_last exactly as before.